The AI car's front trigger restarts the car as soon as any ENEMY or Player leaves it, even when another blocker is still inside. With two cars ahead, the first one to pull away sends the AI car driving into the second. The car should stay stopped until every ENEMY and Player has left the trigger.

Right now OnTriggerEnter stops the car for an ENEMY or Player tag. OnTriggerExit sets PC.IsRunnable = true for either tag, with no memory of what else is still in the trigger. The existing comment already says this, so the fix is to track occupancy. I'll keep a count of ENEMY and Player objects. I increment and decrement it at the very top of enter and exit, outside the !PC.IsDriveUser check, so the count stays right while the user is driving and is still correct when AI control comes back. On exit, IsRunnable becomes blockers == 0. AheadPlayer is still cleared when a Player leaves, as before. A single boolean wouldn't be enough, and a collider list is more than this needs.

The same per-car "Acc" trigger pattern appears in the other car scripts, so those need the same counter. A test should put two ENEMY objects in the trigger, remove one, and check the car stays stopped. Then it removes the second and checks the car runs again.